The parameterised SQL helpers on BomListBuilder are used throughout the inventory forms: scalar, decimal, table, batch-execute, and add-to-batch. They all carry short "P9"-prefixed names such as P9Dec, P9Exec, P9Dt, P9Obj and P9Add. The prefix says nothing about what each helper returns or does. Readers of the goods editing form and the other forms have to look up each helper to follow a save, validation or delete path. I want these helpers to have self-describing names, used consistently in every caller, with no change to the queries run or to form behaviour.

In this form, the goods (tb_01) editing screen, every database touch goes through BomListBuilder. CheckHp asks P9Dec for a count of rows with the same code s01 and a different id, and refuses the save if that count is above zero. SaveChildren also uses P9Dec to decide whether a new category in tb_03 or a new unit in tb_07 needs an insert. The add path runs its insert through P9Exec, reads back the new id with P9Dec on "select max(id)" cast to int, then runs the child statements through P9Exec again. Update and delete each run a single P9Exec batch. Delete first loops over a set of referencing tables, checking with P9Dec, and then runs its batch of deletes plus a tb_99 log row through P9Exec.

None of this logic is wrong. The trouble is the names. "P9" does not tell anyone that P9Dec returns a decimal from a parameterised query. It does not tell anyone that P9Exec runs a list of sql/parameter pairs as a batch, that P9Dt returns a DataTable, that P9Obj returns a raw scalar that may be null, or that P9Add appends a statement to a pending list. The other forms show the same helpers spread through production order, work-completion and outbound code. So the unclear naming costs readers everywhere, not just here.

I'll rename the helpers to names that say what they return or do. P9Dec becomes ParamDecimal, P9Exec becomes ExecParamBatch, P9Dt becomes ParamTable, P9Obj becomes ParamScalar, and P9Add becomes AddParamSql. I'll update every call site in the same step. I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate gradually. But the call sites are mechanical one-for-one swaps, and two names for each helper would keep the confusion alive. A straight rename with the compiler finding every caller is cleaner. I'm not changing signatures, parameter order or the @p0…@pN placeholder convention, so argument lists stay exactly as they are.

The edge cases are about preserving behaviour, not adding any. The "select max(id)" read-back is still cast to int, so whatever ParamDecimal returns for that query must stay the same as what P9Dec returned. The same goes for sums and lookups that may match no row, such as the work-completion form's "select sum(d01)" and "select d01 from tb_33". I'm only renaming, so the method bodies move as they are and those null-handling semantics carry over untouched. ParamScalar must still return null when nothing matches, because callers compare its result against null to decide whether to insert into tb_02 or to block editing.

Beyond this form, every other caller of these helpers has to move too. That includes the production order form, the work-completion form, the outbound form's StrLst and stock check, and whatever other files use the P9 names. I still need to search the whole solution, including any helpers inside BomListBuilder that call each other. Anything missed will fail to build, which is the point of not keeping aliases.

For verification, the main check is that the solution builds and that no reference to the old names remains. Beyond that, a quick pass through the goods form should confirm nothing shifted: adding a goods item with a new category and unit, editing it with an opening balance, trying a duplicate code (the "已经存在" message should appear), and deleting an item that a document references (the "不能删除" message should appear). Each of these should behave exactly as before.